Playing a sound again without passing a volume should keep the volume it already has. Today, when a sound effect is replayed this way (or only its pitch is changed), its volume drops each time: the saved sound-effects setting is applied again on top of a volume that already includes it. With the setting at 0.5, a bell played at 0.5 ends up at 0.25, and each later replay makes it quieter still. Repeated plays should leave the volume where it was.

The overload of PlaySound that takes no pitch or volume, and PlaySoundChangePitch, look up a source with GetSoundSourceAccordingToBehavior. They then call SetSoundSourceAccordingToBehavior with the real typeOfSound and theAudioSource.volume. That volume was already scaled by the saved setting for that type when the sound was first played. Passing the type again probably scales it a second time. Every replay multiplies by the setting again, so a sound-effects setting of 0.5 keeps halving the volume. Nothing looks wrong while the setting is 1.

The smallest fix is to pass TypeOfSound.None in those two paths. The volume given is then treated as final and not scaled again, and pitch and behavior still go through unchanged. The other option, undoing the scale by dividing by the setting, breaks when the setting is 0 and adds float drift. PlaySoundChangeVolume keeps the real type, because there the caller supplies a fresh unscaled _volume that should be scaled. I still need to check that None really skips scaling inside SetSoundSourceAccordingToBehavior. All three methods also read theAudioSource.pitch or .volume right away, so a null source from the lookup would throw. I'm adding a null return to each.

The test should save SoundEffectsVolume at 0.5 in the prefs file and play the bell at 0.5, which should give 0.25. It should then replay the bell twice through the no-volume overload and check that the volume is still 0.25, not 0.125 or lower. The existing check that music stays at 0 when music is off still holds.